Stair risers that face -X are sometimes split onto two separate stringers instead of sharing one. It depends on whether tiny noise in the Y component of their normals reads as positive or negative. Parallel risers should always hang from a single shared stringer, whatever the sign of that noise.

In the stringer loop, risers are grouped by Math.Round(Math.Atan2(Normal.Y, Normal.X) * 20), which gives buckets of 0.05 rad. A normal pointing along -X sits right on the seam of Atan2. With a trace of +Y it returns about +pi and lands in bucket 63. With a trace of -Y it returns about -pi and lands in -63. Two risers that are parallel in the model therefore get two keys and two stringers. The fix is to treat 63 and -63 as one bucket by wrapping the key: (k + 126) % 126. For every k from -63 up, k + 126 is non-negative, so C#'s sign-following % is not an issue. Positive keys stay as they are, negative ones move to 64..125, and -63 folds onto 63.

I am not grouping by a sign-free angle or by |Y|, because risers facing truly opposite ways must stay apart. The test builds two -X risers whose normals carry ±1e-9 in Y and calls Tabicas through reflection. It asserts that the hanger brackets (PiezaMetal.Escuadra) end up in _lotes, which probably only happens once both risers share a stringer.